The reading pane behaves wrongly for two settings. With it set to Bottom, it stays hidden until a message is opened. With it set to full page, it shows all the time beside the list, and any view change drops the user out of the message. Bottom should always be visible, and full page should appear only while reading.

The code treats ReadingPanePosition.Bottom as if it were the full-page mode, in two places. In the view's PropertyChanged handler, IsReading is cleared whenever the setting is not Bottom. That means under FullPage, any property change on the view resets IsReading and closes the message. In the visibility switch, Bottom maps to IsReading, so a bottom pane only appears once something is being read. FullPage falls through to the default arm and is always shown. Both places should name FullPage instead. The enum value already exists and nothing else needs to be added. Off stays false, and Bottom joins the other positions in the always-true default.

Tests should check that Bottom shows the pane while IsReading is false. FullPage should show it only while IsReading is true. A view property change under FullPage should leave IsReading intact. Switching from FullPage to another position should clear it.